In the VIP view model, the fake VIP user list and the fake Q&A list can be rebuilt while other code is reading or enumerating them. This risks collection-modified exceptions or corrupted UI lists. Rebuilding them must not collide with concurrent access.

CreateFakeUsers clears FakeVipUsers and FakeAskInfos, then fills them in loops: 16 generated users, then one entry per item from FakeAskInfo.Questions. None of these mutations are synchronized. The rebuild probably runs off the UI thread while bindings or other code enumerate the same collections, so an Add or Clear can land mid-enumeration.

I'll guard each Clear and Add with lock (this) instead of locking the whole method. The long list building in between then stays outside the lock, and each mutation is atomic with respect to anyone else holding the same lock. This only helps if readers take the same lock. I still need to check whether the collections are registered for binding synchronization with the view model as the lock object. A reader can still see a partly filled list between statements. A test should run CreateFakeUsers from a background thread while enumerating both collections, and confirm there are no exceptions and the final counts are correct.